Several controllers in the SEO manager use vague or misleading local names. In the URL-adding action the handled request address is held in a variable called tempStr, and other places have names like addProducts, pageProvider, part, cur and s. This makes the code harder to follow and review. The names should say what each value is, and the casts that no longer do anything should go. Behaviour must stay exactly as it is.

In the action that adds a URL, the trimmed txtRequestUrlValue goes through AdminManager.HandleUrlStrings and the result lands in tempStr. That one value is then used in several places. It is the argument to UrlExist for the duplicate check against SessionHandler.SelectedSite and the selected language. It is the placeholder in UrlAlreadyExistsErrorMessage, which is JavaScript-encoded inside the alert. It is also the first argument to both ViewHandler.AddUrlData calls. The name tempStr suggests a throwaway value, when it is really the request URL that gets checked and stored. I'll rename it to requestUrl in the one method and touch nothing else, including the formatting and encoding of the alert.

The same clean-up applies to the sibling controllers and the menu provider. I'm renaming pageProvider to matchingHandler, part/cur to entries/fields, ud to urlData, objStreamReader to stream, s to name, and _currentUrl to currentUrl. I'm also dropping the (string) casts and key.ToString() calls on form keys, which are probably already typed as string. Whether those keys really are strings still needs a look, because otherwise the casts can't go. The null-path case in the menu item check and the Convert.ToInt32 throws on a non-numeric suffix stay as they are, since this is renaming only. There is no new behaviour to test. The existing tests, or a manual run of adding a duplicate and a new URL, should show the same alert text and the same saved data as before.